Every edit form refers to its create and edit modes by different names: New/Edit, Add/Update, NewRow/EditRow, create/update, and in FrmEditEmploye the long tEdTNouvelle_Enregistrement and tEDTModification_Enregistrement. This makes the forms hard to read and to keep consistent. Every form should use one pair of names, Creation and Modification. FrmEditEmploye should also report a chosen parent id to its caller rather than holding a fixed list of parent kinds.

The TypeOfEdit values the forms use today are a scattered set of aliases, including tEdTNouvelle_Enregistrement and tEDTModification_Enregistrement in this form. Each caller picked its own spelling, so one concept reads differently in every file. I'll settle on Creation and Modification and update every switch, comparison and assignment that uses the old names. That covers the list controls that open the bank, grid, user, loan, cash and unit editors, and the employee editor's own switch. Anything still using an old name will fail to compile, which is the check I want. A test should confirm that Creation still runs PrepareNew before DataBind and focuses CmbDateRecrut. It should also confirm that Modification still sets CmbEmploye.Value to _id before binding.

In FrmEditEmploye, ParentSelect is an enum (ListUnLock, ListIn, ListBefor, ListOut, ListSalary). Presumably it tells the form which parent list opened it. I'm turning it into a delegate that takes a string Id, so the form calls back with the id instead of switching on a fixed set of lists. One edge case: the FrmEditEmploye(bool isleave) constructor sets neither SelectParent nor RefreshParent. With an enum, SelectParent silently defaulted to ListUnLock, but with a delegate it stays null. Any call site that invokes SelectParent still needs a look, and it probably needs a null check. I'll update that constructor's doc comment to match.